Several shared fields are named for things they do not hold, so readers keep misreading the code. Flags.useActiveDirectory is really the "directory read finished" signal the processing dialog polls. Flags.defaultDomain carries that dialog's message text. Flags.defaultServer carries the domain name shown in the tree. Flags.debugMode records that the Outlook alert has already appeared. The third ServerAccount field, domainName, holds the selected node's display text. Related names such as AppConstants.Reserved, manifestFileLoaction and checkCollationForPRF are just as opaque. Each name should say what it holds, and behaviour must stay exactly as it is.

Today this form sets Flags.defaultDomain to AppConstants.LoadingMessage before it shows the processing dialog. It clears Flags.useActiveDirectory, shows the dialog without blocking, and sets the flag back to true once the tree is built. The dialog's timer handler, checkCollationForPRF, closes the dialog when that flag is true and copies defaultDomain into its label. When the domain root is added, the form stores the node text in Flags.defaultServer. The item-count routine reads serverName, userName and domainName from a ServerAccount. That ServerAccount is built from the tag halves plus tvwExchDomain.SelectedNode.Text, so "domainName" is really a display name. The comments beside these lines already work hard to explain what each name actually means. That is the sign the names themselves are the problem.

I could keep the names and add more comments. I could also swap the polled flag for an event the dialog subscribes to. The first leaves the trap in place for the next reader. The second changes threading behaviour under Mono's WinForms, and the existing comment notes that Mono will not take a second UI thread. So I'm doing a pure rename. The flags become directoryReadDone, processingMessage, domainName and outlookAlertShown. The ServerAccount field becomes displayName and its constructor parameter becomes display, and the timer handler becomes tmrStatus_Tick. AppConstants.Reserved becomes ExchangeServerName, and the serialization file field becomes m_strSerializationFileName. Its string value keeps its spaces, because the file on disk has to match it character for character.

The rename has to reach every writer and reader at once. The ADReader Init catch blocks set the flag to true so the dialog closes on a connection failure, and they must switch names too. The same goes for the PST logon handler that guards the one-time Outlook alert under syncRoot, and for MaiboxDtlsFrm, which builds its LDAP path from the server name. Other uses of the old names elsewhere in the project still need a search. I need to keep the ServerAccount constructor argument order unchanged: the store name, then the DN, then the node text.

A test should pin down the unchanged behaviour. The processing dialog closes once the done flag is true, including after an Active Directory failure, and its label shows the loading message. The counters reset only when all three ServerAccount values are non-empty. The Outlook alert appears once per process.